The bridge methods that forward calls to the remote service hold the call's return value in locals named d1 and d2, and the temporary for the output array is named Data1. AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic and EjecutarSQL are hard to read because of this, and the same opaque names repeat in every retry branch. Rename these locals so they say what they hold: the result of the service call, or the outgoing data array. Behaviour must stay exactly the same, including the null-to-DBNull handling, the Params reset and the retry paths.

Each wrapper in this class calls the matching method on com. It catches FaultException, CommunicationException and TimeoutException, and in the last two cases it calls InicializaServer and repeats the call. The value of the call lives in a local named d1. In Generic the out array lives in d2, and in EjecutarSQL it lives in Data1. None of these names say anything, and because the call body is copied into the retry branches in AS_ApplyUpdates, AS_GetRecords and EjecutarSQL, the same meaningless names show up three times in each of those methods. Anyone checking that the branches match has to keep in mind what d1 means in each method.

The need is readability only. I want the return value to be called result everywhere. The output array temporary should be named after the parameter it feeds: pDataOut in Generic, which then gets assigned to pDataOUT, and pDataOUTC in EjecutarSQL. That last one matches pDataInC, which already sits beside it as the converted form of pDataIN. In ProgramLogin, pDataOut is already the name of the out array, so only d1 changes there.

One other path the code invites is folding the copied retry bodies into a shared helper, or pulling out a small function for the null-to-DBNull check. I am not doing that now. It would change control flow in the catch blocks, and I would have to think about how out and ref parameters such as ErrorCount, RecsOut and OwnerData pass through a lambda or delegate. A rename cannot change behaviour, so it can be reviewed on sight. Restructuring can come later as its own step.

A few things have to stay exactly the same. In AS_ApplyUpdates, a null result still becomes System.DBNull.Value in every branch, so the COM caller still sees a Null variant. In AS_GetRecords, Params is still set to an empty string after a successful call, including after a retry, and the value the server returned in it still does not go back to the caller. The out and ref arguments are still passed in the same order to the same methods. In EjecutarSQL the locals are declared outside the try, so every catch branch must use the new names consistently, or the code won't compile. That compile check is the main guard against a missed spot. I also need to be careful that pDataOut in Generic doesn't clash with pDataOUT. C# is case-sensitive, so these are two separate identifiers, and the assignment pDataOUT = pDataOut stays as intended. The same goes for pDataOUTC next to pDataOUT in EjecutarSQL.

Nothing outside these method bodies should need to change. The names are locals, and no signatures or public parameter names are touched, so COM clients and other code that calls these wrappers are not affected. I should still search the project for any remaining d1, d2 or Data1 in similar wrappers elsewhere in the class. A half-done rename would leave the style inconsistent.

For testing, the useful checks are behavioural and should give the same results before and after. AS_ApplyUpdates should return DBNull.Value when the service returns null, both on a direct call and after a CommunicationException or TimeoutException retry. AS_GetRecords should return the service's value and leave Params empty. Generic and EjecutarSQL should copy the service's output array into their out parameter and return the service's integer. ProgramLogin should set p_data_out and return the integer code. A stub in place of com that can throw once and then succeed would cover the retry branches.